Local notifications whose title or message contains a question mark do not survive being saved and loaded. After a restart they come back split into broken pieces, with the wrong titles, messages or times. Repeating notifications are also stored as if they were one-off ones, so the game can treat a daily reminder as already due. Saved notifications should reload exactly as they were sent, whatever punctuation they contain, and repeating ones should stay marked as repeating. Separately, each schedule or cancel call opens a Java class handle that is never released, and it should be freed promptly.

Today SaveNotification turns every entry in instantiate.notificationID into its ToString form and joins them with '?'. LoadNotification reads the "Notifications" PlayerPrefs string and splits it on every '?', using RemoveEmptyEntries so that an empty saved string gives no records. A record looks like an id, a date, a title, a message and a closing True or False, separated by '|'. A title such as "Ready?" therefore becomes the end of one record and the start of another, and parsing either fails or yields nonsense.

The separator itself is the cause. Escaping '?' in the text would also work, but it changes the stored format and breaks strings already saved on players' devices. Changing to another separator has the same drawback. Each record always ends in "|True" or "|False", so I can split only on a '?' that directly follows one of those. I'll use Regex.Split with a lookbehind, (?<=\|(?:True|False))\?. A '?' inside a title or message is not preceded by that ending, so it stays in its record. Existing saves still parse, because every old record ends the same way. I'll reword the comment in SaveNotification to describe the split on the '?' after each record's closing True or False.

Regex.Split has no RemoveEmptyEntries option, so an empty saved string now yields a single empty record. The loop already stops at the first record of one character or less, so that case is covered, and I'll update the comment to say so. The trailing '?' is still trimmed on save, so a normal string does not end in an empty record.

The closing True or False is probably the repeating flag. SendRepeatingNotification currently calls notification.Inst the same way SendNotification does, so a repeating notification is saved with False and later looks like a one-off whose time has passed. I'll pass true as the extra argument so the record reflects what was scheduled. I'll also check how the load and due-check code reads that flag, to confirm that repeating entries are kept and never reported as due.

Separately, SendNotification, SendRepeatingNotification and CancelNotification each build a new AndroidJavaClass and leave it for the garbage collector. AndroidJavaClass is IDisposable and holds a Java-side reference, so I'll wrap each one in a using block. The null check after construction can never fail, but it costs nothing, so I'll leave it and keep the call arguments unchanged. CancelAllNotification probably has the same pattern and still needs a look.

A test should send a repeating notification, save, and assert that the stored string contains "|Every day|True" and that "Every day" is never logged as due. It should then store a record whose title and message both contain '?', such as "Ready?" and "Come back?", with a time a few seconds ahead, regain focus, and check that the notification loads whole with its title and message intact. An empty saved string should also load without error and produce nothing.